The commodity spot prices report window no longer builds. Its code handles ticks from a refresh timer that nothing in the window declares. It reads a report-specific refresh period that is defined nowhere. It also refers to the shared time-zone offset by a name the common constants no longer use.

I want the window to compile again and behave as before. It should refresh on the usual interval, and the "LUT" last-update line should still apply the configured offset and add "IST" only when that offset is zero.

The report window, a frmUIBaseAsync subclass, has an m_objRefreshTimer_Tick handler and code that configures m_objRefreshTimer. No part of the window declares that field. It also reads a LORVADEX_COMMODITY_SPOT_PRICES_REPORT_REFRESH_TIMER_FREQUENCY constant that nothing defines. On top of that, the last-update formatting reads CCommonConstants.LORVADEX_TIME_ZONE_OFFSET, which the common constants now expose as TICKERPLANT_TIME_ZONE_OFFSET. The sibling windows need the same repairs: the market turnover, underlying and bullion forms each gain their own timer and switch to the new offset name.

I'll declare a private System.Windows.Forms.Timer in the form. That matches what the sibling forms do, rather than hoisting a timer into the base class and risking clashes with subclasses that already have one. No file gives this report its own refresh period, so I'll define the report's constant as equal to the base's LORVADEX_REFRESH_TIMER_FREQUENCY, which is 60000 ms. That keeps the existing call sites and leaves room to tune this report separately later. The underlying form instead reads the base constant directly. For the offset, I'll only rename the reference; the AddSeconds shift, the "dd-MMMM-yyyy HH:mm" format, the "   LUT : " prefix and the zero-offset "IST" rule stay as they are.

The constant is a long, so the interval code probably converts it to Int32, and that still needs a check. Other common-constant references in this file may also still use old names, so I'll grep for the old prefix. A test should confirm that the window builds, that the timer interval equals the base frequency, and that a timestamp formats with " IST" at offset zero. It should also confirm that an offset of 3600 shows the time one hour later with no zone label.